In Balloon.RotateTo, the target is copied into a local named as if it had been clamped, but no clamping ever happens. Readers may assume the target is limited somewhere. Please remove this misleading leftover so the code says what it does, with rotation behaviour left unchanged.

RotateTo copies target into a local called clampedTarget and uses it only to compute xzdirection. Nothing clamps it, so the name suggests a bound on the target that does not exist. Anyone reading or debugging rotation could go looking for limits that were never applied. The cleanest fix is to drop the local and subtract transform.position from target directly. The other option is to add real clamping so the name fits, but nobody has asked for that, and it would change how balloons turn.

This is a pure refactor. The y component is still zeroed, RotateTowards still gets the same maxRadiansDelta in radians, and the rest of the method is unchanged. No callers need touching because the signature stays the same. If there is a test, it should only confirm that the facing after one frame matches the facing before this edit, including when the target sits directly above or below the balloon and xzdirection is zero.